The host that stands in for Unity can only be driven as a whole process, one line at a time from standard input. That leaves no way for an in-process test project to start the game and send it commands. We want tests that start a fresh game on a given data folder and replay the same typed commands a player would, then read what was printed.

The screen dump is also too narrow for such tests to check anything useful. It lists sprites only for non-button images under Global. It never says which countdown image is showing, whether it is tinted green, or that a lock icon is shown. This makes it hard to assert on level start and countdown behaviour.

Right now Main does everything. It picks the data folder from args or the user profile, calls Engine.Init and Engine.Build(Scenes.Register), loads Entry, and runs one frame of STEP. Then it loops over Console.ReadLine. Each line is trimmed, blank and "#" lines are skipped, the line is echoed with "> ", and Command runs inside a try/catch that logs to Debug.LogError. None of this can be reached from outside the process. I'll split it into two internal entry points: one that starts an engine on a data folder, and one that handles a single line. Main keeps its loop over the second one. I'll add InternalsVisibleTo("Tests") so a test assembly can call them without making Program public. Tests also need statics reset between starts, and Console redirected. That belongs on the test side, not here.

The image listing in the screen dump is keyed to where an image lives: root named "Global", no Button, sprite set. That misses CountDown under the level canvas, and it misses state changes like a green tint. I'll key it on what is informative instead. I'll print any enabled image with a sprite whose name differs from the object's own name, or whose colour isn't white. I'll add " green" for Color.green and the raw colour for any other non-white tint. This also drops disabled images, which the old filter listed. The open risk is noise. Button images and others with sprite names unlike their object now appear, so I need to check that the dump stays readable.

The lock icon needs a child text reading "LOCKED" in the scene builder so it shows up as readable state. A test should pin down three things. The start screen, menu and back navigation should work. After the tutorial closes, the countdown should show "[CountDown3]" and later "[CountDown0] green", with state still Finished. Pressing gas after that should put the game in Running and move the bike forward.